When a geo item is constructed from an existing geoitem, it keeps its cloned properties and type but does not populate its GPS positions or its styles. As a result, it has no location data, and the style list handed to the event processor is empty. The constructed item should carry both the positions and independent copies of its type's styles.

The constructor currently clones the source's Properties into _properties and copies GeoItemType into _GeoItemType. Then, if the properties have any ChannelIds, it creates a GeoItemEventProcessor with _style. Nothing in this part of the constructor fills _GpsData or _style, so the processor probably receives an empty style list, and the item has no coordinates even though _properties.GPS holds them. My fix parses _properties.GPS with GPSData.convertKmlVector and appends the result to _GpsData. convertKmlVector may return null or an empty sequence, so I guard for both. I also clone each IxGeoItemStyle from _GeoItemType.Styles into _style.

I clone the styles rather than sharing the type's references so that per-item state changes do not leak into other items of the same type. This matches how the properties are already cloned. Both steps must happen before the event processor is built, because it captures _style. I still need to check that _GpsData and _style are initialized before this point, that Styles is never null, and whether Clone() returns a type assignable to the list. A test should check three things: the GPS count matches the KML points, an empty or invalid GPS string leaves _GpsData empty without throwing, and the item's styles are distinct instances from the type's styles.